Two things in the game's pet screens fall short of the design.

First, upgrading a pet always grants exactly the experience the preview shows. The design calls for a drawn result: sometimes a big success (大成功) that multiplies the experience, announced by a success title whose look matches the result. Players currently never see these outcomes.

Second, in the team panel, teams 3 and 4 are blank until the player fills them. They should start out as team 1, so every team can be sent without setup.

Both need covering by the client tests, with the draw made predictable there.

Today the upgrade test picks pet 6 to feed pet 1 and checks the preview: level 15 with +1, experience +2400, and a cost of 6000. It then clicks upgrade and waits for the level label to read Lv16/30, with 900/1600 experience. So the server simply adds the previewed experience. No outcome is drawn and no title appears. To add outcomes, the server has to pick a result type and a multiplier. The client then shows the success title, shengjichenggong, and sets the skeleton skin to match the type.

A random draw cannot be asserted directly, so the test needs to fix it. The fake server's seed looks like the right place. Seeding a single "big" entry with 1.5 gives 3600 experience instead of 2400. I still need to check what the trailing "1" in that entry means on the server side. Mocking the client's randomness would be the wrong choice, because the server owns the result and the client only displays what comes back. The test should pin four things. The title object appears. Its SkinName is "dachengong". The pet reaches Lv17/30 with 500/1700 shown. The server-side pet agrees: level 17, experience 500, coins still 46000, and six pets left, with pet 5 gone from PlayerConfig.UserPetList.

For teams, I want teams 3 and 4 to read as team 1's members until the player sets them. The test clicks Team4 after the adjust panel closes and expects the member list to hold pets 1, 2 and 3 in that order. This is probably easiest to provide on the server side, by giving unset teams team 1's members.

That choice has knock-on effects in other tests. An account's team list can now hold entries for more than one TeamId. The newbie flow's wait for two team members must therefore count only TeamId "1". The expedition test finds the team whose pets match what is shown. Several teams can now match, so it needs First rather than Single. The shop gem entries, whose labels and recommended mark are currently left blank, get filled in alongside this work.